The V15 LandXML import no longer builds against the current Sprout domain model. Its EDM mode mapping uses a name that is now ambiguous, and it still refers to the old `SyncroTrack` spelling. The traverse import also sets properties that the current TPS traverse types no longer have: observer, start and end station methods, timestamp, perimeter, parameter, misclosure X/Y, Helmert rotation, translation and scale, and adjusted position. I want this file to compile against the current model, matching the sibling V16 and V17 importers, while keeping that member-dependent logic for builds against the other domain version.

Today the V15 importer maps `HeXml.V15.EDMMode` values onto a bare `EDMMode`. In this file that name no longer resolves cleanly, probably because more than one `EDMMode` is now in scope. The `syncrotrack` case also returns `SyncroTrack`, while the domain enum member is now spelled `SynchroTrack`. The V17 importer gets the same treatment: it fully qualifies the name as `Alrinor.Sprout.Dom.Tps.EDMMode` and uses the new spelling. I do the same here rather than adding a using alias, which keeps this importer consistent with the V17 one. The enum default, `None` in this file, stays as it is apart from the qualification.

The larger problem is in the traverse import. `CreateTPSTraverseApplication` sets `EndStationMethod`, `StartStationMethod`, `Observer`, `TimeStamp`, `PerimeterDistance` and `Parameter` on `TPSTraverseApplication`. `CreateTPSTraverseResult` reads `Misclosure` and `MisclosureAzimuth` and writes `X` and `Y`, and it sets `RotationAngle`, `TranslationVector` and `ScaleFactor` on the Helmert object. The raw-observation path rebinds `TechnicalPoints[targetPntRef]` to `AdjustedPosition`. The traverse processing method looks up an existing application by `EndStation.UniqueID`. Against the current model these members are missing, so the file does not compile.

Deleting that code would lose behaviour that the other domain version still needs. Rewriting it against new members would be guesswork. So I follow the sibling files and wrap each dependent statement in `#if OTHER_DOMAIN_VERSION`, with a short comment naming the member the block relies on. The comments make each block easy to find and remove once the domain settles. I keep the guards as tight as possible, so code that still compiles keeps running. In particular, `Result` is still assigned and `result.ScaleFactor` still receives `Trav2DHlmrtScale`. The Helmert block is still created under the same exact, case-sensitive method-string check; only its unsupported fields are skipped.

Some guards have to cover more than one statement. `CreateTPSTraverseParameter` builds a parameter object that depends on guarded members. Guarding only its body would leave a method with no return (CS0161), so the whole method goes inside the guard, and so does the call that assigns `Parameter`. In the traverse processing method, the `tpsTraverseApplication` variable is declared by the guarded `EndStation` query. Every later use then needs its own guard: the null check that creates and `AddChecked`s a new application, and the `ProcessTPSTraverseStations` call.

I have to accept what this means for builds without the symbol. No traverse application is looked up, created, added or processed from that method. Target points are not rebound to adjusted positions, so later lookups see the unadjusted point. The traverse result gets no misclosure-derived X and Y. `CreateTPSTraverseApplication` probably has no remaining caller in that configuration, and I should check whether that raises an unused-member warning that the build treats as an error. Further files in the project are probably affected the same way, and I still need to go through them for bare `EDMMode` references and other renamed members.

Tests should cover the following. The build must succeed both with and without `OTHER_DOMAIN_VERSION` defined. The `syncrotrack` input must map to `SynchroTrack`, and an unlisted value must map to `None`. A traverse with the exact Helmert method string and a specified scale must still end with `ScaleFactor` set on the result. With the symbol defined, the misclosure case needs to be pinned down: a misclosure of 0.05 at azimuth 0 must leave X and Y untouched, because the azimuth is almost zero, and near-zero misclosure values must likewise leave X and Y untouched.